Some of the service classes break our C# naming conventions, which makes them harder to read and review. In the user details service, the constructor parameter and the local variables that hold data rows carry a leading underscore. That prefix is meant only for private fields, so these locals look like class members when they are not. The export service's constructor parameter has a vague name that does not say what it holds. Please rename these to follow the conventions. Behaviour must stay exactly the same: same inputs, same queries, same asset details returned.

The `UserDetails` constructor takes `Guid _userId` and stores it in the public field `UserId`. Further down, the method that builds the asset list reads a `DataTable` from `ExecuteReadProcedure` with `SQLConstants.USER_ASSET_DETAILS_SP`. It takes `dataTable.Rows[0]` into a local called `_assetDetails` and then loops over every row with a loop variable `_asset`. For each row it fills an `AssetInfo` from the named columns and adds it to `assets`. Nothing here is broken at runtime. The problem is readability. In this class, `_sqlConnector` and `_executeProcedure` are private fields, so an underscore on a parameter or a local suggests member state that does not exist. `_assetDetails` also reads as if it held an `AssetInfo`, when it is really a `DataRow`.

I'll rename the parameter to `userId`. I'll call the row locals `firstRow` and `row`, which say what they hold. Inside the initializer, every column access changes to use `row`. The column names, the conversions and the null checks on `DatasetId` and `BindedDatasetId` all stay as they are. I considered removing the first-row local altogether, because within the loop it is probably unused. I'd rather keep this a pure rename and look at that separately. The same applies to the `Rows[0]` access, which throws when the procedure returns no rows. It deserves its own look instead of being folded into a naming cleanup. In `ExportService`, the constructor parameter `export` becomes `exportRepository` to match the field `_exportRepository` and the interface `IExportRepository`.

Local renames can't affect callers. Constructor parameter names can, though. Any call site that passes a named argument such as `_userId:` or `export:` will stop compiling, so I need to search the solution for those before going ahead. Dependency injection binds by type, so registering `ExportService` should be unaffected. Still, I'll check that nothing resolves parameters by name through reflection or configuration. Other services may use the same underscore-on-locals pattern. It would be worth a pass over them, but each one is a separate decision.

Because behaviour is meant to be identical, a test should pin down the current output instead of anything new. Given a fake procedure result with a few rows, the method should return one `AssetInfo` per row. `RlsRole` should be split on commas. `DatasetId` should be null for an empty value and a parsed `Guid` otherwise, and `BindedDatasetId` should be null for an empty value and the string unchanged otherwise. `UserId` should equal the value passed to the constructor. For `ExportService`, it is enough that it still builds with a mocked `IExportRepository` and hands calls on to it.